The unlock reward reveal for a map breaks whenever that map's unlock config has fewer than three entries. Each of the three gift boxes reads a fixed slot in the unlock list: box 1 reads entry 0, box 2 entry 1, box 3 entry 2. When the list is shorter, the handler for a box with no entry throws instead of finishing. Maps that unlock only one or two things, or nothing, should reveal what they have and leave the remaining boxes empty, with no exception.

Right now OnFinished1, OnFinished2 and OnFinished3 each look up the UnlockConf for MapManager's RewardMapIndex. Each then indexes unlockConf.unlockList at position 0, 1 or 2 without checking the length. The doc comments already state the precondition: the list must hold enough entries, and box 1's says that otherwise the call throws. Any map configured with fewer unlocks than there are boxes hits an out-of-range index partway through the reveal, so that handler stops before it fills its box.

The smallest fix is a length guard in each handler, placed before the index. Box 1 returns when Count <= 0, box 2 when Count <= 1, box 3 when Count <= 2. Returning early leaves that box's sprite and anything else the handler would set untouched, so the box keeps its initial look. I considered padding the config so every map has three entries. I rejected it because it pushes a UI limitation into data, and an empty box is the honest display. I'm keeping the three handlers separate and not merging them into one indexed helper, to keep the change narrow. I'll update the summaries so they describe the new behaviour instead of the old throwing precondition. The guards don't cover a null unlockConf or a null unlockList; whether GetUnlockConf can return null still needs a look.

Tests should cover lists of length 0, 1, 2 and 3. For each length, the box for every existing entry gets its sprite, every box beyond the list's length is left alone, and no handler throws. A length-3 case confirms the normal path is unchanged.